The tag browser window in the QuickLoop configuration tool no longer compiles. Inside the Velnoza.QuickLoop.UI namespace, the short name FilterFunction now resolves to the UI project's own FilterFunction namespace instead of the base library's, so the filter-type references break. The Add, Channel, Device and Tag filter buttons must build again and add the same filter types as before.

Each filter button handler calls AddFilterTagToProject with a FilterFunction.FilterTypes value: Tag for AddFilter_Click and TagFilter_Click, Channel and Device for the other two. The helper takes that enum as its parameter type. FilterTypes lives in the namespace Velnoza.Base.FilterFunction; the test uses it under that name. The UI project also has a Velnoza.QuickLoop.UI.FilterFunction namespace. C# looks in enclosing namespaces before it looks at using directives. So inside Velnoza.QuickLoop.UI, FilterFunction finds the UI namespace first, and FilterFunction.FilterTypes no longer resolves to the enum.

I could add a using alias, or rename the UI namespace. Renaming would touch every file that uses it. An alias adds another name to track. Writing the full name Velnoza.Base.FilterFunction.FilterTypes at the four call sites and in the parameter type is the smallest fix, and it does not depend on how lookup resolves. Which enum member each button passes stays as it is, including the two that both pass Tag. Other files inside Velnoza.QuickLoop.UI that use FilterFunction.FilterTypes probably need the same treatment, and I still need to check for them. The proof is that the project builds. The filter logic test, which expects TagsFilterType("*.*.Energy") to return FilterTypes.Tag, does not touch the tag browser window, so it does not check which type the enum resolves to there.